The transport combat log panel has no test showing that, when it is closed and opened again with a shorter log, only the new entries appear. Rows left over from the earlier, longer log could still show. A test should pin down that reopening with fewer entries displays exactly those entries.

The existing test fills the transport log panel through the dispatcher and checks that rows render the expected text for beaten-off, robbed-with-items and robbed-of-gold cases. It never reopens the panel, so nothing covers item reuse. A list that pools its row objects could leave earlier slots visible when the next log is shorter. I only extend the test; no other code changes with it.

I set panel.Show to false, then dispatch a new MSG_SC_TransportLog with id 1 and a single LogInfo where result is 0, guid is 9005 and the name is Ysolde, and run 20 frames. I count the TransportCombatLogItem children whose name starts with "slot", so probably any template object is left out. The assertions are that exactly one such row exists and that its lb_innertext reads the beaten-off line for Ysolde. Whether hidden or inactive rows still get returned by GetComponentsInChildren needs a look, because that decides whether this check actually catches leftover rows.